The strengthen panel shows wrong information in three places. Both material-cost images show the gold icon instead of the icon of the strengthening material. The damage-modifier lines are keyed off the base damage list at the same index, not the modifier entry itself. That means a modifier can be missing, shown with the wrong sign, or shown when it should not be. The sputtering damage label is picked from the base damage list too. The panel should show the material's own icon, and each modifier or sputtering line should follow its own entry's type and value, so players see accurate costs and stats.

In the cost section, ImageAnoCost and ImageAnoCost2 are both set from costInfo.GetIconCost().ItemTag. That is the gold entry, as the TextGoldCost2 text beside them shows. The comment even says they deliberately use the gold entry instead of the material. A few lines further down, the player's owned count is looked up with costInfo.GetAnotherCost().ItemTag, so the material is clearly the "another" cost. The images should use that same tag. Otherwise the icon and the count next to it describe two different items.

In the damage-modify loop, the guard checks DmgModifyValus[i].dmgType > 0. The switch and the sign tests, though, read DmgListValues[i]. That assumes the two lists line up index by index with matching types, and nothing guarantees it. If DmgListValues is shorter, this can probably throw as well. The value actually displayed already comes from config.GetDmgModifyByType(info.CurValue, DmgModifyValus[i].dmgType). So I will switch on the modifier's own dmgType, and test the sign of that same config value. That way the sign check matches the number that gets displayed. Keeping DmgListValues and checking its length would still tie the display to the wrong data.

The sputtering block has the same problem. The guard reads SputteringDmgListValus[i] while the switch reads DmgListValues[i]. It should switch on SputteringDmgListValus[i].dmgType. Only type 1 gets a label, and other types keep the empty label. I am not changing the body of case 1 or the negative-value branch, which shows the reduced value as positive with the reduce text.

Edge cases to watch are a modifier whose config value is zero, which should add no line, and a negative value, which should show the reduce text. I should also check whether GetDmgModifyByType is cheap enough to call several times per entry, or whether to cache the result in a local. A test should pin down a few things. The material icon should equal the icon for GetAnotherCost's tag. A type-1 modifier should produce a line whose add or reduce text matches the sign of the config value, even when DmgListValues has a different type at that index. A type-1 sputtering entry should get its label when DmgListValues differs, and a sputtering entry of another type should keep the empty label.